After a transaction is committed or rolled back on this object, calling BeginTransaction again does nothing, so the object cannot run a second transaction. Each commit or rollback should leave it ready for a fresh BeginTransaction, even when Commit throws.

BeginTransaction opens a connection and starts a transaction only when oCn is null. Otherwise it returns without doing anything, and a second call changes neither the transaction nor the isolation level. The finally blocks of the commit and rollback paths close oCn but keep the reference. From then on, oCn is closed but not null, so every later BeginTransaction is skipped and later work would run against a closed connection. I could have BeginTransaction check the connection's state instead. But forgetting the connection where it is closed keeps the null check as the single meaning of "a transaction is open", and it does not leave a closed object around.

So both finally blocks set oCn to null right after Close, and because this is inside finally, a Commit that throws also resets it. If Close itself throws, the reference stays. I also reword the BeginTransaction comment to say "while a transaction is open" instead of "if a connection exists". Tests should check that begin, commit, begin starts a new transaction on a new connection, that the same holds after a rollback and after a failing Commit, and that a second BeginTransaction while one is open is still ignored.